The return-to-supplier test in Prueba068DevolucionesAProveedor, like several other UI tests, expects the Usuario column to hold the fixed string "CAJERO1". The test fails whenever the suite logs in as any other user. It should instead expect whichever user the session is logged in as, so the suite works with any test account.

Right now, after the return is saved, the test reads Motivo and Usuario from AVI014DEVE for the purchase. It then compares them against "PIEZAS DAÑADAS|CAJERO1". The application probably writes the logged-in user from the session into that column. So the hardcoded name only matches when the test session happens to be CAJERO1. That couples the test to one specific account rather than to the behaviour it means to check, which is that the record stores who made it. I'll build the expected value from Sesion.Usuario, the same source the rest of the suite now uses, and keep the joined-string comparison as it is. I won't add a separate check.

The same literal appears in other tests, for offers, suppliers, clients, cash registers, credit notes and personnel. Those get the same treatment. I should search the project for any remaining "CAJERO1" expectations. The test should still pin the motive, the user and the detail quantities and costs.